The diagram document's Find and FindAgain only work when the NO_DIAGRAM_BASICS symbol is left undefined. A build that defines it quietly turns both into no-ops. Diagram find should always be available, whatever the build configuration, so users can always search diagrams.

Right now the using directive for Elrevia.Together.Diagram.Basics.Diagram.Find is wrapped in a NO_DIAGRAM_BASICS conditional. So are the calls to FindManager.Instance.Find and FindManager.Instance.FindAgain on myDiagramDocument. Both methods keep their early-return guard, and when the symbol is defined they just fall through and do nothing. Nothing tells the caller the feature is missing. I want find to be unconditional, so I'm dropping the three #if/#endif pairs and keeping the code they wrapped unchanged. That is better than stubbing the methods with a message or keeping a fallback path, since the diagram basics assembly is supposed to always be present now.

This file no longer depends on the symbol. Any configuration that still defines NO_DIAGRAM_BASICS will now need the Diagram.Basics reference, or it won't compile. I still need to check the project references and whether other code relies on that symbol. A test should confirm that Find and FindAgain reach FindManager whenever the early-return guard passes.